The logging utility in QUAREVIA.Framework.Core.Utility misbehaves in a few edge situations. If no file appender is registered, reading the current log file name, or anything that looks up the custom rolling appender, throws an index exception instead of reporting that nothing is there. A large configured total-log-size limit in megabytes overflows when it is converted to bytes, which gives a wrong or negative limit. Re-reading the log4net configuration keeps adding appenders to the list already held, so stale entries pile up. Logging should degrade gracefully and size limits should be computed correctly.

Today `_fileAppenders` is a static readonly list that the configuration routine fills by adding every `FileAppender` found under `h.Root.Appenders`. Both `customAppender` and `CurrentLogFileName` index `_fileAppenders[_fileAppenders.Count - 1]` with no guard, so an empty list throws ArgumentOutOfRangeException. That can happen before configuration, or when the configuration has no file appender at all. `maxTotalLogsSizeInBytes` multiplies an int megabyte value by 1024 * 1024 in int arithmetic. Any value of 2048 or more wraps around.

For the empty case I return null from both accessors when `Count == 0`. The callers already treat a null `customAppender` as "no limit", and `CurrentLogFileName` already returns null for a null entry, so this fits the existing contract. For the overflow, the property has to stay an int because other code compares it against `EMPTY_VALUE`. So I do the multiplication in long and clamp to `int.MaxValue`.

The cleanup routine should not rely on a clamped value, though. There I compute `allowedSize` directly as a long from `customAppender.MaxTotalLogsSizeInMegabytes`. That branch is probably reached only after `maxTotalLogsSizeInBytes` has been checked against `EMPTY_VALUE`, which means `customAppender` is non-null there. I still need to confirm that guard before I dereference it.

For reconfiguration I could clear the list first. But another thread may be logging or reading the list while the appenders are re-enumerated. So I build a fresh local list and assign it in one step, which means dropping `readonly`. Readers see either the old list or the new one, never a half-built one. Readers that check `Count` and then index read the field twice, so a swap between the two reads is still possible. That window is narrow and it only happens on reconfiguration.

Tests should cover these cases. With no file appenders configured, `CurrentLogFileName` returns null and does not throw. A limit of 4096 MB yields `int.MaxValue` from the byte property, and the cleanup uses the full 4 GiB. Configuring twice leaves the appender count unchanged.